The market test that reopens Marla's shop on the same day assumes the kept stock is exactly TomatoSeed. The shop reseeds its roll from the clock, so the stock varies and the test is flaky. It should check that the kept stock persists, minus the bought Scarecrow schematic, whatever was rolled.

Right now the test buys TomatoSeed and the Scarecrow schematic, closes the shop, checks that the MarlaRandomItems file exists under Alice's save, and clicks ShopCounter again. Then it asserts that sessionPrintItem equals exactly { "TomatoSeed" }. That only holds when the roll happens to contain those two items. The shop reseeds from the clock, so other items can appear, and the hardcoded list then fails even though persistence works.

What the test is really after is that the same day brings back the saved stock without the bought schematic. So before CloseShop I capture the ids in shop.sessionPrintItem, drop "Scarecrow", and assert the reopened list equals that array, order included. This keeps the check independent of the roll. Pinning the seed would also work, but the clock-based reseed is not mine to change here. TomatoSeed stays in the expected list since seeds are not removed on purchase, and the captured list keeps it too. Nothing else in the file needs to change.